When a store form item creates a new product SKU, the SKU is saved without its expiry being set from the product. Asset codes entered on form items are also never recorded on the SKU. Stock records should carry both so expiry tracking and asset lookup work.

Today, when no matching ProductSku exists for an item, the method builds one from the product id, store room, shelf, production date and tenant, and inserts it right away. It never works out expiry, so new SKUs probably have no expiry information. Item.AssetCodes is ignored entirely, whether the SKU is new or reused. My plan is to load the product through productRepository and call sku.SetExpired before the insert, since the production date is already on the SKU at that point. After the lookup-or-create step, I append item.AssetCodes to sku.AssetCodes with a comma, or assign it when the SKU has none yet. I do this for both new and existing SKUs, so stock added over several forms builds up its codes.

One caveat: for a new SKU the asset codes are set after InsertAsync with autoSave, so I still need to check that the change is persisted later in the unit of work. Reused SKUs likewise rely on change tracking. I skip empty item codes so no stray commas appear. Duplicate codes are not filtered. Tests should pin down three things: a new SKU gets its expiry set; codes are appended to existing ones with a comma; and a SKU with no codes takes the item's value unchanged.